The XML id validation helper currently returns nothing. Every caller therefore has to validate an id in a separate statement before using it in an XPath expression. Callers want to validate and use the id in one step, for example inline when building an XPath string or assigning a field, so call sites stay short and hard to get wrong.

`CheckIsValidXmlId` is an extension on string. It throws `ArgumentException` when the id is null or empty, and again when it finds a forbidden character, using the parameter name it is given or "id" as a fallback. When neither check fails it returns void. Any code that wants a checked id inside an XPath expression has to call it on its own line first and then repeat the variable. That split makes it easy to validate one value and splice in another. Having it return the same id lets callers chain it inline, for example `$"...[@id='{id.CheckIsValidXmlId()}']"`.

I'm keeping the name and the exceptions exactly as they are. Existing statement-style calls still compile, because C# discards the return value. A separate `TryX` or bool-returning variant would not fit, since callers want the throwing behaviour. The other files that use this helper probably can be simplified to the inline form, and they need a look. A test should pin down that a valid id comes back unchanged, and that empty, null, or forbidden-character ids still throw with the right parameter name.